Today a C608MetadataElement cannot be built directly around a native CC608 metadata pointer that already exists. The typed pointer and the base element pointer have to be set by hand, which is easy to get wrong. I want a way to build the wrapper straight from that native object, in line with the other metadata element types.

Right now C608MetadataElement and its abstract parent C608MetadataBase only use the implicit parameterless path. The typed CC608Metadata pointer that derived members read, including SetData, is filled in somewhere after construction. MetadataElement is getting a constructor that takes a CMetadataElement pointer, and the AFD, VBI, Hint, Sony 9-pin, DateTimeOffset, Tiq and SCTE-35 bases are all getting the same pair. I am adding that pair to the 608 types so the pattern matches. The protected base constructor casts the pointer to CMetadataElement* for MetadataElement and also stores it in the typed field, so the two pointers always start out the same. The public constructor on C608MetadataElement just forwards to it.

Declaring a constructor with a parameter removes the implicit default one. So I also add a protected parameterless constructor to C608MetadataBase, which keeps the existing factory and copy paths compiling. I do not add any null check here. A null pointer simply produces a wrapper that holds null, the same as in the other types. A test should build an element from a native pointer and confirm that 608 reads work and that Dispose(true) clears the typed pointer.